The G36 voice-over test covers the queue, timed subtitles and a trigger fired at a point on the audio log's timeline. It does not check the other kind of timeline trigger: the one that should fire when an audio log finishes. A regression could make that trigger fire early, fire twice, or never fire, and the test would still pass. The test should show that an end-of-log trigger fires exactly once, only after the first voice-over has ended, and does not fire again later.

The test builds one AudioLogTriggerSpecificEventOnTimeLine that watches for a stamp at 1 second and counts its activations in atOneSecond. It then runs frames through a 4.5 s voice-over. At the 4.3 s mark the subtitle is still active. After 25 more frames the next log, FluffBall, is current and the queue holds one entry. After another 220 frames everything has stopped, and atOneSecond is checked to be exactly 1. Nothing in the test looks at AudioLogTriggerType.WhenAudioLogEnds, so the end-of-log path has no coverage here.

I am adding a second trigger component in the same EngineHost.Build block. It looks for the CatLadder event with type WhenAudioLogEnds, is marked UsableWithoutTriggerActions like the first, and increments its own counter, atTheEnd. I am reusing the test's existing frame checkpoints instead of writing a separate test, because they already fall on the right sides of the boundary. At 4.3 s the counter must be 0, which proves the trigger does not fire while the last line is still showing. Once FluffBall has taken over it must be 1. After the long final run it must still be 1, which guards against a second fire when a later log ends or playback stops. This probably depends on FluffBall's event string not matching CatLadder; I should confirm that in the test's setup.

The other test file is also being touched in this round. There, Mathf.Approximately becomes a small tolerance helper for the vibration checks. That work is independent and does not affect this test. No production code needs to change unless the new assertions fail.